In debug builds, the settings screen has a Test section, and its last row is meant to invalidate the authentication token. The login service has no way to end the user's server session while the app keeps its now-useless token. Testers need this to check how the app handles an expired token. The service also has to be disposable, because callers use it in a using block.

Today LoginAndRegisterService exposes ClearUserToken, whose body is empty, so nothing can make the server forget a session. The debug Test section's last entry, InvalidateAuthenticationToken in the ActionMatrix ordering, needs a service call behind it. What testers want is a stale token: the server rejects it, but the app still holds it. Clearing the token locally would not give that. So I read LocalDataManager.UserInMemory.SessionToken and post it to "accounts/logout" through ServerClient.PostAsync. I leave the local token untouched.

The settings handler is synchronous, so I wrap the call in Task.Run and Wait, which keeps it off any captured context. That blocks the caller until the server answers. I also make the class IDisposable with an empty Dispose, since the settings code probably creates it inside a using block. A test should show that after invalidation, a server call made with the old token fails while the app still reports it is logged in.